The TMX instancing code names its InstanceManager parameter "obj" in most places. The same word is used elsewhere for generic objects and collider checks, and out parameters are named "o2" with locals named "o". This makes the loading path hard to read. It is easy to mistake the map manager for the thing being built, or to miss which value is returned. Callers and implementers of the instancing hooks should see one clear, consistent naming, and local names should say what they hold. Behaviour must stay exactly as it is.

Today InstanceTable dispatches each TMX element to handlers. instantiateObject and instantiateTileObject loop over ItmxObject handlers. instantiateGroup and instantiateTilemap try ItmxGroup and ItmxTilemap handlers, and if none of them takes the element they fall back to InstanceManager.newObj or newTilemap followed by initializeElement. instantiateTile first checks whether the tile is the player's sprite and moves the player. It goes to the saved statue when statueSave's unicId matches SavePoint.statueId, otherwise to the tile position plus the player's offset. Every one of these methods takes the InstanceManager as "obj". That name says nothing, and it makes lines like obj.player.tile or obj.statueSave.pos.position read as if they touched some arbitrary object rather than the manager that owns the player and the statue state.

The problem is purely one of naming, and it has spread. Handlers copied the signature, so InstanceLadder, InstanceIce, InstanceFloat, InstanceMove (including onTmxInstanced), InstanceMushroom and Player.initTile all say "obj". Meanwhile InstanceEnemie, InstanceBox and InstanceItem already call it "manager" but use "o2" for the out Component, and InstanceEnemie and InstanceBox use "o" for the local clone, the reverse of InstanceMushroom, where the out parameter is "o". InstanceCascade uses "o2" for its local. So the same role carries different names across files, which is what makes the flow hard to follow.

I'll settle on "manager" for the InstanceManager everywhere, since several handlers already use it and it matches what the object is. For the out Component I'll use "o", which InstanceMushroom, InstanceIce and InstanceCascade already use. Locals get names that say what they hold: enemie, box, move and cascade. "obj" is wrong in the other direction. Player's onColEnter(Collider2DCheck obj) uses it for a collider check, so reusing it for the manager is exactly the confusion I want gone. I leave that one alone because it really is a generic object.

C# does not bind parameter names to interface signatures, so renaming in implementations and in InstanceTable keeps everything compiling. Still, the interfaces ItmxObject, ItmxGroup, ITmxTile, ItmxTilemap and ITmxInstanced probably declare "obj" too, and they need a look so the declarations match. Any caller using named arguments such as obj: would break, so I should search for that. Within bodies the rename has to be complete. A leftover "obj" reference inside instantiateTile would not compile, which at least makes mistakes loud. In InstanceBox, once the local is typed InstanceBox, the ((IUnicId)o) cast is unnecessary, because unicId is a public property on the class. In InstanceCascade the explicit cast on newPrefab can probably go too, since newPrefab appears to be generic (InstanceMove assigns its result without a cast). I'll confirm that before relying on it.

Edge cases mostly concern shadowing. In InstanceEnemie and InstanceBox the out parameter becomes "o", so the local clone has to be renamed first, or the code will collide with the parameter. In InstanceMove's onTmxInstanced the lambda already uses "o" as its parameter (o => o.name.Equals(lName)). That does not clash with "manager", so it can stay. In InstanceCascade the out parameter is already "o", so renaming the local "o2" to "cascade" removes the only odd name. Order-dependent logic, such as statueSave being set only if the statue was built first, or the line needing to be registered before onTmxInstanced, must keep the same statements in the same order.

There is no behaviour to assert beyond "unchanged". A sensible check is that the project compiles and that loading a map still gives the same result: enemies, boxes and items get their unicId, ladders, ice, cascades, float and move groups still instantiate, and the player still spawns at the statue or at its tile. An existing play-mode smoke test over a sample map, if there is one, covers it.